The enrollment form misbehaves in a few places. When an owner has several OU entries, the organization unit box does not reliably build the " - " separated list. Clicking the delete column header in the purpose grid asks to delete a record. The exported modulus and exponent do not come from the selected certificate's key. Loading user details from a background thread can crash the form. All four should work correctly.

In the owner-parsing loop, the OU branch decides whether to append with " - " by checking objRenbelix.RenbelixOwnerOrganizationUnit, and it checks string.Empty twice. That property says nothing about what has already been written into txtOwnerOrganizationUnit during this loop. So whether the first OU gets a leading separator, and whether later OUs are joined, depends on unrelated state. I will test the textbox's own Text instead, so the first OU goes through the other branch and later ones are appended. In DgPurpose_CellContentClick, only the column index is checked. A header click reports RowIndex -1, so I will also require e.RowIndex >= 0 before showing the delete prompt.

In the signing block, the code builds a new RSACryptoServiceProvider from cspRsaProvider and exports its parameters. That gives the modulus and exponent of whatever key those parameters point at, not necessarily the selected certificate's. I will cast certtificateData.PrivateKey to RSACryptoServiceProvider and export only the public part. The cast assumes a CSP-backed RSA key, which still needs a look for CNG keys. SetUserDetails touches controls and is probably called from a worker. I will marshal it with InvokeRequired and Invoke, then return. Tests should cover two OU entries joined once with no leading separator, a header click not prompting, the exported modulus matching the certificate's public key, and SetUserDetails from another thread not throwing.